In the payout line box's win animation, the local variable for the bounce sequence is misspelled as "bounceSeg". It sits next to "flashSeq" and reads like a different kind of object. It should be spelled consistently so the code is easier to read and maintain.

GotWin builds two DOTween sequences. flashSeq fades flashOverlay up to 1 and back down to 0, with each step taking 0.5f. The second sequence scales the transform to 1.1f and back to 1 with the same timings. It is named bounceSeg, almost certainly a typo for "Seq", since its sibling uses that suffix and both are sequences. Nothing else is wrong with the behaviour. The fix is just a rename to bounceSeq.

The variable is local to GotWin, so the rename cannot affect serialized fields, other scripts or inspector bindings. I only need to update its declaration and the two Append calls. I'm deliberately not touching the animation logic. Running the two sequences in parallel without joining them is existing behaviour and outside this cleanup. No test is needed beyond confirming that the method compiles and that the win flash and bounce look the same as before.